On Mono, a test screen gets no VisibleChanged when it is added to the visible test panel, so each screen has to call its own handler by hand. The LC clustering tool does this today. The event should fire for every screen on both runtimes, so per-screen workarounds are no longer needed.

Right now LCClusteringToolUI hooks VisibleChanged only after initialization, because the handler reads Test. It then calls LCClusteringToolUI_VisibleChanged(this, EventArgs.Empty) directly, because on Mono a control that is already visible raises no change when it is shown. That direct call works around a host behaviour inside a single view, and every other screen that relies on VisibleChanged probably has the same gap.

The host that adds testUI to panelTestUI now sets Visible to false before the add and back to true after docking, so the event fires on Mono as well as Windows. That makes the manual call here redundant. Worse, on Windows it would run the handler twice. I drop the call and shorten the comment, but keep the hook after initialization. I still need to check that the handler copes with the false-then-true sequence. A test should check that the handler runs once per show on both runtimes and never before Test is set.